The magnetic stripe reader wrapper is hard to read and easy to break. Buffer sizes and decode lengths are bare numbers such as 50, 117, 79 and 40, even though the track-length constants exist and some methods already use them. The card number, year and month buffers have meaningless names, and year and month are passed to the driver in swapped order. A fresh encoder is created for every field, and the open and close wrappers take several lines to return one value. Please tidy this up with no change in behaviour, matching the cleanup in the other device wrappers.

Every read method in this wrapper works the same way. It allocates char buffers and hands them to the native MSR call. If the call succeeds, it encodes the leading characters to UTF-16 bytes with a UnicodeEncoding and then unpacks them again, either through Msr_ByteToChar, which expands each CR into a pair, or through a plain byte-to-char loop for the card number and date fields. The logic works. The trouble is how it is written. Every method sizes the track 2 buffer as a literal 50, while the track 1 and track 3 buffers are mostly sized as the constant plus ten. Msr_ReadTrack12Data and Msr_ReadTrack1Data decode with a literal 79 and 40. Msr_ReadTrack3Data uses a literal 117, and its own comment explains that as MAX_TRACK3_DATA_LEN plus 10.

The cause is literals sitting next to the named constants. The comments say track 1 is 79 characters plus 10 spare and that 50 slots give track 2's 40 characters 10 spare. Other methods already decode temp2 to MAX_TRACK2_DATA_LEN from a 50-slot buffer, which suggests that constant is 40. Before replacing anything, I still need to confirm that MAX_TRACK1_DATA_LEN is 79 and MAX_TRACK2_DATA_LEN is 40. If either differs, swapping in the constant changes how much data is decoded. Once that is confirmed, every buffer becomes the track constant plus 10, every decode length becomes the track constant, and the comments that only explain a literal can go.

The second source of confusion is naming. In the combined reads, temp4 is the card number, temp5 the month and temp6 the year. Because the driver wants year before month, the call has to pass temp6 before temp5, and a comment exists only to explain that. Renaming them tempNum, tempMM and tempYY makes the call read as it should. The driver order stays exactly as it is: readData, cardNum, cardYY, cardMM, trackOther for MSR_ReadTrackData, and track1, track2, year, month, number for MSR_ReadTrackDataOEM12. In Msr_ReadTrack23Data, temp4 holds track 3, so it becomes temp3.

Creating a new UnicodeEncoding for each field is pointless. I only call GetByteCount and GetBytes on it, and those carry no state between calls, so one instance per method is enough. In Msr_ReadTrack12Data that means convertData1 and nDataSize1 merge into convertData and nDataSize. I also considered a shared helper to do the encode-and-unpack step, which the code clearly repeats. I am holding off because the CR-expanding fields and the plain byte-copy card fields unpack differently. Keeping the change to renames and constants also keeps it easy to check as behaviour-preserving. Msr_CardOpen and Msr_CardClose simply return the native result, the same treatment the barcode, smart card and printer wrappers get.

A few edge cases need care. The in-place write in Msr_ByteToChar depends on encoding finishing before the copy, and I keep that order and its comment. The card-field loops index bytetemp up to the buffer length, and bytetemp is twice that length in UTF-16, so they stay in bounds. The plus-10 spare for CR expansion has to survive on every track buffer, because the expansion can write past the decoded length.

A test should capture what each read method returns for fixed driver output, ideally through a stubbed native layer. That output should include a CR in a track and distinct year and month values. The strings must be identical before and after the cleanup, which pins both the decode lengths and the year and month ordering. It is also worth a check that the three track constants hold the values the old literals implied.